The buffer tests exercise slicing only on a single, non-joined buffer. Slicing a joined buffer, especially one built from three segments where the slice crosses segment boundaries, has no coverage. Tests should check that such slices return the right elements, so regressions in multi-segment slicing get caught.

The current test builds a buffer holding 1, 2, 3, 4. It checks that Slice(1, 2) gives 2, 3. It then joins a one-element buffer holding 5 and checks that ToArray on the result is 1 through 5. Slice is never called on a joined buffer. A joined buffer is probably backed by several segments, so offset arithmetic at segment edges is where mistakes are likely. Reading the whole joined buffer with ToArray would not reveal them.

I'll add two assertions. The first calls Slice(3, 2) on the existing two-part join, which spans the boundary, and expects 4, 5. The second uses the static BufferPool.Join on buffer, buffer.Slice(0, 1) and buffer, which exercises the multi-input path. It then slices at offset 3 with length 4, which should yield 4, 1, 1, 2. That slice starts in the first segment, covers the whole one-element middle segment, and ends inside the third. Since a slice of a slice is one of the inputs, nested slicing gets checked as well. Only this test file changes.